Asking for HiddenAccountConflicts rows grouped by a column fails: the query selects every column while grouping by only one, so SQL Server rejects it. A grouped lookup should work and return the distinct values of that column. The same fix is needed in both data-access copies of the method.

Right now the query always begins with "SELECT * FROM HiddenAccountConflicts WHERE 1=1". After that it adds an optional filter on columnName, then a GROUP BY when groupByColumn is not empty, then an ORDER BY. As soon as a GROUP BY is present, SQL Server refuses a star select, because every non-grouped column would need to be in an aggregate. So every call that passes a groupByColumn fails. I'll make the select list depend on the grouping: the group column when there is one, and "*" otherwise. A grouped call then returns the distinct values of that column, and ungrouped calls keep behaving as they do now. The other option, building aggregates for every column, is overkill for what callers seem to want.

One edge case is an ORDER BY on a column other than the grouped one. SQL Server will still reject that, and this fix leaves it as it is. Callers that read the grouped result and expect full rows need to be checked. The earlier checks limit columnName to names from HiddenAccountConflictsEnum, and I still need to look at how groupByColumn is checked before it goes into the text. The mChapyar copy builds the same string and needs the same edit. A test should run a grouped call and assert a single column of distinct values. It should also confirm that ungrouped calls with and without the @cn filter still return full rows.